With NarIliDokr set to NAR, job 10 works when an order is taken. It does not yet work when a document is taken instead, for example receipt 2-10/1. In that case, confirming should post the delivered lines as a new order of type Sifra_Nar_Vo_Nar. That order should be linked to the taken document, and the document should then be marked as realised. Otherwise the delivery cannot be traced back to the document, and the document stays open.

The confirm tests can only take orders today. They need to cover taking a document, so this flow is verified end to end.

The shared test helper `Potvrdi` drives the main form and always takes an order. It receives an integer `Broj` and always clicks `cmdZemiNaracka` in `pnlIzborNarac`. When `frmOeNarBr` appears, it fixes the unit to "2" and the order type to "1", and types `Broj` as the number. Nothing in it can take a document. So the job 10 NAR path that starts from a taken document cannot be exercised. `PotvrdiNarackaOdGlavna` currently takes order 2-1/2 and checks that a new order exists for customer '000202' with the delivered lines.

The scenario I want to cover is the one where a document, receipt 2-10/1, is taken, and the delivery is posted as an order tied to it. For that the helper must be able to click the document button, answer the document-number form, and type a unit, type and number that differ from 2 and 1.

I could add more parameters: a flag for order or document, plus unit, type and number. But the controls follow a clear naming pattern. The selection panel has `cmdZemiNaracka`, and presumably `cmdZemiDok`. The order form uses `pnlOeNarBroj`, `txtSifraNar` and `txtBrojNar`. The document form `frmOeDokBr` should mirror these with `pnlOeDokBroj`, `txtSifraDok` and `txtBrojDok`. So I'll replace `Broj` with one string, `Zemi`, such as "Naracka 2 1 1" or "Dok 2 10 1". The first word picks the button, and the other three fill unit, type and number. The window handler accepts either form type and derives "Nar" or "Dok" from the form's type to build the control names. I still need to confirm that `frmOeDokBr` really uses those names. The `txtSifraDok` typed for `TipDok` belongs to `pnlIzborNarac`, so it doesn't collide with the one inside `pnlOeDokBroj`.

The string is split on single spaces, so every call must have at least four space-separated parts. The other callers change mechanically to "Naracka 2 1 N". For the theory test, that means concatenating `Broj` into the string, which keeps their behaviour the same. In the rewritten NAR test the scanned quantity of 000101 goes to 6. That quantity probably has to fit the lines of receipt 2-10/1 in the central stub data, which I still need to check. The customer condition goes away, because the link to the document is now the stronger proof.

The production side must also do the work. In the NAR branch, when the source is a document, it probably needs to insert a `DokNarVrski` row joining the new order's NarID to the document's DokrID, and then set `Realiziran` on the `Dokr` row. The central test data must also contain receipt 2-10/1 with suitable lines. Both need a look before I rely on the test.

The test should pin down the outcome through the database. The new order is identified by Sifra_Oe 1, Sifra_Nar 1 and the number reported in the "Naracka" message. It is joined through `DokNarVrski` to a `Dokr` with Sifra_Oe 2 and Sifra_Dok 10. The expected result is exactly two lines, 000101 with 6 and 000102 with 4, ordered by RBr, each with `Realiziran` equal to 'D'. The test should also check that the final tab is 0 and that the local `ePakLista` row is marked sent with 'D'.